The bot dialogue code is hard to read and easy to get wrong. Every call that builds a spoken line passes a long row of positional nulls just to reach one slot: a person's name, a place, an item, money, health or a count. Nobody can tell at a glance which placeholder a value fills, and one miscounted null quietly puts a name where a number belongs. Please make these call sites say plainly which slot each value fills. What the bots say, and when, must stay exactly the same, across every file that builds lines.

Today `Line` takes the event key and then a fixed run of optional slots. Going by the calls that fill them, the order is monster, where, item, money, person, hp and num. A call that only needs a person's name, such as "spotreact", "botreply", "askthanks", "persondied" or "humanhurt", has to pass four nulls before `Name` and sometimes two more after it. "hurtbad" passes five nulls to reach hp. "trucktalk" passes six to reach num. Some calls stop early, like `Line("died", null, Where(...))`, and others pad out to all eight arguments, so the arity is not even consistent. The value each call sends is correct as far as I can tell. The problem is that nobody can check that by reading.

The cause is positional optional arguments on a method with many string parameters of the same type. The compiler cannot catch a slot that is off by one, because every slot is a `string`. The placeholder that gets filled is chosen only by position, so a slip would show up in game as a wrong word in a sentence, and probably only for that one event.

Named arguments fix this in place and leave `Line` itself alone. I will rewrite each call as, for example, `Line("hurtbad", hp: Words(health))` or `Line("itemdamaged", item: ..., money: ...)`. This only works if the names I use match `Line`'s real parameter names and if every slot has a default. The mix of three-, six- and eight-argument calls suggests the defaults are already there, but I still need to check the signature. I considered other approaches: a builder, a context object, or one overload per placeholder kind. Each adds new types or methods and touches `Line`'s body. Named arguments give the same clarity with no change to behaviour, which is what I want here.

A few details need care. Where the first slot is actually used, as in `Line("spot", monster, where)` or "spotharmless", I can leave the positional form, since the first two slots need no padding. Calls that mix styles, such as `Line("spotdontlook", monster, where)` next to `Line("spotpeeper", where: where)`, are fine. So is `where: where`, even though it reads oddly. The "itembroke" fallback to "thing" moves unchanged into its named slot, and the "healdone"/"healdonefull" ternary stays unchanged as the event key. I must not send any value to a different slot. "hurtbad" has to stay hp, "trucktalk" and the greeting lines have to stay num, and "healdone" has to carry both person and hp.

The same cleanup applies to the other files that call `Line` and `Say`. Several `Say` calls there also spell out what look like default trailing values (`null, 30f, true`). Those can be dropped only where they equal `Say`'s real defaults, so I need to confirm those defaults before removing anything. In this file I leave the `Say` arguments as they are and change only the `Line` calls.

A test should pin down slot mapping, not wording. For events with a single template, or with the random choice fixed, the named-argument call should produce the same string as the old positional call. The cases to cover are hp versus num ("hurtbad", "trucktalk"), item together with money ("itemdamaged", "haulbrag"), and where together with person ("persondiedwhere"). If the project builds cleanly, that also confirms every parameter name I used exists.